The player controller throws a null reference error when no menu script is assigned, for example in a test scene or a level without the menu object. Sitting and airborne fly-time tracking should keep working normally in that case, and not fail every frame.

In the per-frame update, the sit-camera check reads Menu_Script.Menu_On and Menu_Script.CutSceneOn directly. The airborne branch does the same with Menu_Script.CutSceneOn before it adds Time.deltaTime to FlyTime while FlyTime <= 5. Menu_Script is dereferenced without a null check, so when the reference is unassigned or destroyed, both blocks throw. Because this runs every frame, the console floods, and sitting and fly-time stop working.

I'll guard each access so a missing menu counts as "menu not open" and "no cutscene". Sitting stays allowed and FlyTime keeps accumulating. I use the Unity implicit bool check and not `?.`, because `?.` ignores Unity's overloaded null for destroyed objects. Other places in this file probably read Menu_Script unguarded too, and those still need a look. A test should pin down two things: with Menu_Script null, pressing the sit key and being airborne raise no exception, and with a menu present and Menu_On or CutSceneOn set, the old blocking still happens.